SoundManager and RandomSound contain small temporary locals that only hold a value for one line before it is used. This is part of a wider tidy-up. I want them gone so the code reads directly, and sound playback must behave exactly as it does now.

In the ramp sound method, when more than one second has passed since startup, the code stores cBeh.rampWeAreOn - 1 in a local named path. It then indexes raSound with that local to pick the clip. RandomSound.Get copies sounds.Length into a local named rndInt and passes it to Random.Range as the exclusive upper bound. Neither local adds meaning. rndInt is a misleading name, and path is not really a path. Inlining both expressions keeps the same evaluation and the same bounds. Random.Range with integer arguments still excludes the maximum, and the ramp index is still offset by one.

This is purely cosmetic, so edge cases behave as before. An empty sounds array or a rampWeAreOn of zero still throws the same index error, and I am not adding guards as part of this. A test, if any exists, would only need to confirm that Get returns an element of sounds and that the ramp clip matches raSound at the decremented index.